The UI tests repeat the same scaffolding in many places. A test starts a 50 ms WinForms timer, hooks a tick handler that plays the user (closing message boxes, clicking buttons, reading list views), runs the action that opens modal windows, and disposes the timer in a Finally. The print tests, the archive tests, the results tests, the salary tests, the input tests and the shared MsgBox helper each carry their own copy. Every copy is a chance to forget the Dispose or to get the interval wrong. Each of these tests should read as two things only: what the simulated user does, and what action it reacts to. The behaviour must stay exactly as it is.

Today the timer pattern appears in several places. Anteprima answers message boxes, grabs the preview pages from ClsPrintPreviewDialogSelectPrinter and closes it. The page-setup test steps through the printer form and then the margins with a Passo counter. There is also Rispondi, the Chiudi helper in DatiInputTests, the salary helper that confirms FrmSceltaData, the archive restore test and the pension-dates test. Every one builds a Timer with Interval 50, adds a Tick handler, calls Start, runs the action in a Try, and disposes the timer in Finally. Only the Tick body and the action differ.

There is no bug here. The need is to remove the duplication so the lifetime handling lives in one place. I'll add one helper to the shared Programma module, next to Rispondi, which already follows this pattern. It takes the tick body first and the action second, starts the timer, runs the action, and always disposes. It runs the action and nothing more; I don't return a value or collect results, because each caller gathers its own data (Pagine, Testi, Nomi, Elencati, Colonne, Passo) through closures. I considered having Rispondi be the general form, but it is built around message boxes, and its text-collecting return value doesn't fit the other callers.

Ordering matters in the page-setup test. Today the timer is disposed in the same Finally that restores DocumentoCampione.DefaultPageSettings from Copia, and the asserts run while the timer is still alive. With the helper, the timer is gone when PerformClick returns, before the asserts. That is fine, because the asserts read only Passo and the page settings, and no window remains for the timer to act on. The outer Try/Finally must stay so the default settings are still restored if an assert fails. The archive test is similar: its Try/Finally stays for deleting RIPRISTINO.XLS, and only the Dispose moves into the helper.

Where the action is a single menu click, I can pass AddressOf the control's PerformClick directly. The pension-dates test clicks MnuDatePensioneVecchiaia twice, so it needs a multi-line lambda. In Anteprima and the other helpers the action is already an Action parameter and passes straight through. The tick handler inside the helper wraps Passo in a lambda instead of using AddressOf on the delegate's Invoke. That keeps the event signature mismatch harmless under relaxed delegate conversion.

If the action throws, the helper's Finally still disposes the timer, so a failure cannot leave a stray timer answering windows in the next test. The interval stays at 50 ms everywhere. No caller used a different value, so I don't add a parameter for it.

Separately, MotivazioniTests builds a Responsabile employee by hand. It can reuse InquadramentiTests.Dipendente with the hire date and role 3 instead of repeating the DatiAnagrafe setup, which is the same kind of cleanup. The existing tests are the check here. Anteprima must still return the preview bitmaps, the page-setup test must still reach Passo 3 and change the left margin, the restore list must still contain RIPRISTINO.XLS, and the pension dates must still report 13 columns twice. If all of these still pass, the helper behaves exactly as the inline copies did.